Batched deletes by primary key should copy the history backup information on the same command that runs the delete, so the delete and its history record use one consistent set of values. The Postgres table sources should also compile without an ambiguous or unused reference to the parser factory.

Today the batched delete joins the collected primary keys into one IN list, for example "_pkey in (3, 7, 9)". It puts the text from _GetFhisbakValues("", false) in front of the delete and runs a.cmd through ReadNonQuery. The helper gets no command, so whatever it produces has to go into the SQL text. It cannot bind anything to a.cmd. I am changing _GetFhisbakValues to take the command as its first argument so it can work on a.cmd directly. Every other caller of the helper needs the same update, and I still need to check that they all pass their own command. In the same file I add an alias for Factory that points to Pelvirel.Data.Parser.Factory. I also drop the Reporting import, which is probably unused here. A bare Factory is probably becoming ambiguous, because two other files get the same alias.

a.cmd is reused from one flush to the next, because a.pkeys is cleared and collected again. If the helper adds parameters to the command, they must not pile up or clash on the second flush, and I need to look at how the helper handles that. The early return for an empty key list must stay, because Aggregate throws on an empty sequence. A test should flush twice with history backup on. It should check that both batches write their history and that the second delete runs with the correct history values, not values left over from the first flush.